When the LMS wizard is pointed at Performance Matters, the teacher cannot send results to an existing test. The service lists no gradebook items, so the "existing item" choice stays disabled and only a new item can be written. Teachers need to pick an existing Performance Matters test, found by grade and subject, so that session results go to the test the district already has. Other LMS systems should behave as they do today.

Right now the step that loads gradebook items fills cboExisting from the LMS. If the system lists none, it catches the LMSException, and rbExistingItem is enabled only when cboExisting has items. For Performance Matters the list is always empty, so the option stays off. When the user goes on with an existing item chosen, the code builds a fresh LMSGradebookDescriptor from the selected item's EntryName, MaximumValue and EntryID. That copy would lose any extra fields a Performance Matters test descriptor carries.

My plan is to also enable rbExistingItem when oLMS.Name equals TPLanguage.PERFNAME. I'll handle its Click event with a handler that returns at once for other systems. For Performance Matters it opens a find-test dialog under LMS.Extended, passing in oLMS. If the user picks a test, cboExisting's DataSource becomes a one-element list holding that descriptor. Searching on demand works better than listing every test up front, because tests are found by grade and subject, and the existing Items.Count check keeps working for the other systems. When the item is built, I'll keep the selected object itself if it already is an LMSGradebookDescriptor, and only build a new one from the interface fields if it isn't.

A few cases to watch. If the dialog is cancelled, cboExisting stays empty, the existing-item branch is skipped because SelectedItem is Nothing, and the code drops into the new-item validation, which probably isn't what the user meant. Clicking the radio button again reopens the search. I need to confirm that the dialog's SelectedTest is of type ILMSGradebookDescriptor. Tests should show that for Performance Matters the option is enabled with an empty list, that a selected test reaches the upload unchanged as the same descriptor, and that Sakai and WebCT still enable the option only when items exist.